When the offline stitching step of a preview scan fails, the input images and the stitching output document stay open. Resources leak on every failed slide. Separately, the preview experiment from the scan profile is not kept for the slide being processed. A failed stitch should release its images cleanly before the state machine moves to the error state.

Today OnStitchingFunctionCompleted, on the error branch, records the message in slItem.LastError, logs it and triggers eventError. It never closes the images the stitching function consumed or this.outputOfflineStitching. On a long run with repeated failures, those open ImageDocuments probably accumulate. So before triggering the error I loop over e.Function.GetInputImages() and close each one that is an ImageDocument, using a safe cast because the inputs may not all be that type. Then I close outputOfflineStitching. It is worth checking whether outputOfflineStitching can be null on this path, and whether the success path already closes the inputs elsewhere, so nothing gets closed twice.

Earlier, in the branch that does not skip the slide, I store a clone of scanProfile.PreScanExperiment in storedPreviewExperiment. Cloning keeps later edits to the profile from changing the experiment this slide uses. A test should force a stitching failure and assert that every input document and the output are closed before eventError fires.